Documents opened from an existing source are read-only, but nothing checks that page creation or copying into such a document is refused. Calling Page.Create or Page.Copy on an opened document should fail with a PdfToolboxException carrying ErrorCode.IllegalArgument, and a regression test should guarantee it.

The toolbox seems to separate documents made with Document.Create from those obtained through OpenSource. Only created documents should accept new pages. The test class already exercises page creation and copy options. It does not check what happens when the target document is an opened one. If the library quietly accepted those calls, or failed with some other error, callers would get no clear signal that they used the API wrongly. Both paths should report IllegalArgument. The check probably lives in the library's own validation, so this work is only a test. I still need to confirm that both Page.Create and Page.Copy produce that code rather than a generic one.

The test opens a source document and creates a second document on a MemoryStream. It tries Page.Create on the opened one with a 100 by 100 size. It then tries to copy a page that was validly created in the other document into the opened one, passing null options. The source page has to be valid so that the failure can only come from the read-only target. Both documents sit in using blocks so they are disposed even when an assertion fails.